Error message boxes show the wrong text. Every message has the literal "errInfo." in front of the translated error, so users see something like "errInfo.No target is chosen." instead of just the message. The box should show only the localized error text.

Right now the error branch looks up the localized text with jsonAnalysis.GetValueInString under the key "errInfo." plus errorInfo and stores it in errInfoText. That part is correct. But when it calls Ex.MsgBox.Show, it puts "errInfo." in front of errInfoText again. The prefix was only ever meant to build the lookup key, so the user sees a leftover key fragment stuck to the real message. The fix is to pass errInfoText unchanged. The title, buttons, icon and default button stay as they are.

The existing tests hid this because they used Assert.Contains on the captured box text, and the expected message is still a substring of the prefixed text. They should switch to Assert.Equal so they check that the box text is exactly "No target is chosen.", "Please type a player name." and "No effect is chosen.". That would catch any prefix or suffix creeping back in.